When the form is created with a camera count and a delay choice, those values are stored as given, without passing through the normal way of setting them. Values from the constructor should behave exactly like values set later. When nothing sets the delay, "10 minutes" should be selected rather than the first entry.

Right now the constructor writes nCameras and nDelayIndex straight into m_nCameras and m_nDelayIndex. Whatever the normal path does with these values is skipped. That path probably checks the delay index against the five entries in m_sOemDelay and refreshes the controls that show the camera count and the chosen delay. So a bad index from a caller, or an index that never reaches the controls, can leave the form showing something other than what it stores. Separately, m_nDelayIndex starts at 0, which is "5 minutes". I want the default to be index 1, "10 minutes".

I route the constructor through SetCameras and SetDelay rather than copying their checks into the constructor, so there is only one place that decides what a valid value is. I still need to confirm the setters are safe to call at that point in the constructor, after the control box is set, and do not rely on a loaded skin or finished controls. Tests should check that a constructed form reports the same camera count and delay as a form given the same values through the setters afterwards. They should also cover an index of 4 ("Until further notice") and one past the end of the list.